The Fenrir arena test scene does not give the hero a proper segment start. Today the "start_point" tag sits on the world's start point, and the only segment lies at the origin rather than in the left zone at x -12. After the showdown respawns the hero, and after later phases, the hero should come back at x -12 in the left zone so the arena fight tests hold.

Right now FenrirArena builds the level with LevelBase(2, new Vector3(-12f, 0f, 0f)) and tags World.startPoint as "start_point". It then adds its one segment at Vector3.zero. So the tagged object is the world's start point and not the segment's. The segment sits at the origin even though the doc comment puts the start in the left zone at x -12. The tests expect the re-created hero to stand at x -12 after StartBossFight, and they assert on World.staticStartPoint as phases advance. A start read from a segment's "start_point" would probably land at the origin, or not be found at all.

I'll place the segment at (-12, 0, 0) and tag the startPoint of the value Segment returns. This keeps the tag on the segment, where the level logic likely looks for it, and I stop tagging the world's start point. I'll reword the summary to say the segment starts at its tagged point. A test should pin the respawned hero at x -12 and check that the start point moves as phases progress.